Property edits in the grading definition view model go onto the undo stack under a table-specific transaction id, `TransactionIdDefinition.TableTransactionId`. Sibling view models use the same table id, and others, in the knitting element collection area, use `CommonTransactionIds.TRANSACTION_SINGLE_EDIT`. So the same kind of action, changing one value, is recorded under different ids depending on which screen it happens in. Single-value property edits should all be recorded under one shared "change value" transaction id. Undo/redo and anything that reacts to the transaction id would then treat them the same way everywhere.

Right now every setter in this grading definition view model follows the same shape. It compares the incoming value with the current one and, if they differ, wraps the assignment to `GradingDefinitionData` in `TransactionManagerHelper.UseTransaction(TransactionIdDefinition.TableTransactionId, ...)`. That covers DeliverDate, GaugeId, KnittingTechnology, ArticleDescription, Comment, Customer, CustomerNumber, LinkingGauge, LinkingMaterial, Retailer, Season, StyleNumber and Technician. The image properties Image1, Image2, ImageCompanyLogo and ImageCompanyLogoAsData are the exception in one respect: they compare with `ReferenceEquals`, so an equal copy still starts a transaction.

The problem is not a malfunction in this file alone. The id these writes carry says "table transaction", yet each one is a plain single-field value change. Other view models make the same kind of edit under `CommonTransactionIds.TRANSACTION_SINGLE_EDIT`, or under the same table id. Anything keyed on the transaction id therefore sees two names for one action. That probably includes undo labels, merging of consecutive edits, and listeners that filter by id.

I want one canonical id for "a single value was changed", `TransactionId.DefaultChangeValue`, used in all of these setters. The smallest correct move is to swap the first argument and leave everything else alone: the guard conditions, the lambda bodies, and the `UseTransaction` helper itself.

I considered adding a wrapper method, for example a `SetValue` helper on the base view model that takes the id implicitly. That would reduce repetition, but it widens the change and mixes a refactor into what is meant to be a consistent renaming of intent. I also considered redefining `TableTransactionId` to point at the new value. That would hide the inconsistency instead of removing it, and it would still leave the `TRANSACTION_SINGLE_EDIT` callers apart.

The same substitution has to happen in the sibling files. The grading configuration setters for FabricType and ShapeId, and the shape-site item setters (ImageKey, RotationAngle, Opacity, Position, ScaleX, ScaleY and so on), move off `TableTransactionId`. The knitting element view models move off `TRANSACTION_SINGLE_EDIT`. After that I need to check whether `TransactionIdDefinition.TableTransactionId` or `CommonTransactionIds.TRANSACTION_SINGLE_EDIT` still has real users. I also need to check whether any code compares against those ids, such as an undo/redo handler, a transaction merge rule, or a test, because those consumers would silently stop matching. I should confirm that `TransactionId.DefaultChangeValue` is reachable from this namespace, or add the using directive it needs.

For edge cases, the equality guards stay exactly as they are. Unchanged scalar values still skip the transaction, and the image setters still open one when given a new reference to equal data. I am not changing that reference-comparison behaviour here; it is a separate question.

A test should set each property on a grading definition view model with a transaction manager observer attached. It should assert that exactly one transaction is recorded with id `TransactionId.DefaultChangeValue`, and that the value lands on `GradingDefinitionData`. It should also assert that setting a scalar property to its current value records no transaction. Finally, undo should restore the previous value, so the id swap does not break the undo path.